When a unit starts attacking its target, its squad is told about the engagement, but it always receives an empty path. This happens only under narrow conditions. Squad-mates heading for the same target should be able to reuse the route that brought this unit there, instead of getting nothing.

Today the squad notification sits after ClearCurrentOrder and is gated on mTargetsStack being present and mCurrentTargetStackData.MoveOrder being null. It declares a local GridPath that is always null and passes that to AssignedUnitGroup.OnTargetEngaged, so the group never gets a usable path. The order that actually carries the path is mCurrentOrder, and ClearCurrentOrder probably discards it. Any path has to be read before that call. I'll take mCurrentOrder.GetUnderlyingPath() first, guard against a null order and a null path, and notify the group only when both a path and AssignedUnitGroup exist.

I'm dropping the target-stack condition. It tied the notification to an unrelated state, while the question that matters is simply whether a path exists. Units with no order, or with an order that has no underlying path, skip the notification. That means the group is no longer called with null at all, and OnTargetEngaged probably deserves a check for callers that relied on that. A test should engage a target after a pathed move and assert that the group receives that same path, with the ability's Proto.Id. It should also assert that no call happens when there is no order.